The CryptoPro hash test passes provider types as bare numbers: 75, 80 and 81. These values are repeated across the crypto utilities, which also use raw algorithm IDs such as 26142 and 32798, and a reader cannot tell what they mean. The test should state provider types by name, consistent with the library, so a mismatch cannot creep in unnoticed.

The theory GetHashValue_equals_openssl_dgst feeds three cases into GetHashValue: md_gost94, md_gost12_256 and md_gost12_512. Each case passes a provider name, an integer provider type and an algorithm ID. The algorithm IDs already come from CryptoProAPI (CALG_GR3411 and the two 2012 variants), but the provider types are the literals 75, 80 and 81. Alongside this, the library is dropping its own magic numbers. GetHashValue's default type becomes CryptoProAPI.PROV_GOST_2001_DH, and the XML signing code switches to the PROV_GOST_* and CALG_* constants. If the test kept literals, it would quietly diverge from the code it checks.

I am replacing 75, 80 and 81 with PROV_GOST_2001_DH, PROV_GOST_2012_256 and PROV_GOST_2012_512. This keeps the pairing of provider type and algorithm explicit in each row. The constants must be compile-time ints for them to be legal in an InlineData attribute, and the parameter stays typed int. The values are unchanged, so the test should behave the same. It still checks that each provider and algorithm pair yields the same digest as openssl dgst for its digest name.